Awarding or removing player credits throws an exception whenever the decimal amount is not a plain whole number within int range, for example 12.5 or a value outside int range. Credit changes should handle any decimal amount, including fractional ones, without crashing and without losing precision.

Today `UpdatePlayerWithCredits` and `RemoveCredits` both turn the incoming decimal into a string and run `int.Parse` on it before passing it to `App.Player.AddCoins` or subtracting it from `App.Player.Properties.coins`. That round trip is fragile. A fractional value like "12.5" throws. So does a whole number stored with a scale, such as 12.0m, which prints as "12.0". Anything beyond int range throws too. The output of `ToString` also depends on culture, so the decimal separator can vary.

Rather than parsing more carefully or rounding with `decimal.ToInt32`, I want to pass the decimal straight through. Rounding would quietly drop fractions, which is the precision loss the task rules out. I think `AddCoins` already accepts a decimal and `coins` is probably a decimal field, but I still need to confirm both before relying on that. `RemoveCredits` still deducts before tracking, so I'll keep that note in its comment. Tests should check that adding 12.5, adding 12.0m, and removing 2.5 leave the exact expected balance with no exception. They should also check that the notification branch still runs when `postNotification` is true.